When a spot check-out record is loaded, the warnings about an unknown unit or an invalid batch number appear when the value is actually valid, and stay silent when it is missing. The warnings should fire only when the unit or batch is not among the available options.

The code assigns model.Unit and model.BatchNo to the combo boxes' Text. It then builds a warning string by testing cbUnit.Items.Contains and cbBatchNo.Items.Contains. The conditions are inverted, so the "不存在" message is added exactly when the value is present. Simply negating Contains is also unreliable. It compares with object equality, and if the items are bound objects or DataRowViews rather than plain strings, a string never matches. The check would then report a missing value every time.

I'll use FindStringExact on each combo box and warn when it returns a negative index. That compares against the displayed text of each item whatever the item type is, and it matches the whole string, not a prefix. I should check whether FindStringExact is case-insensitive and whether that is acceptable for unit names and batch numbers. A null or empty model value should also be looked at. A test should confirm that no warning appears for a listed unit or batch, and that a warning does appear for one that is not listed.